The menu tests include one that writes AllMenuController_BikeMaster.startwithPage = 1 by hand, starts the menu scene and checks that level selection opens and the field drops back to 0. It pins internal static state instead of behaviour a player can reach, so it should go.

The test sets the static startwithPage to 1 and starts "2StuntmasterMenu". It then expects LevelSelectionPage, no MenuPage, and startwithPage back at 0. None of this is driven through buttons. It fixes an internal handoff field and how that field gets consumed, so any change to how the menu picks its first page breaks it even when the screens still work. It also leaves shared static state behind if it fails before the reset happens. Whether Dispose on this class clears startwithPage still needs a look.

I could move the test into Dispose-based cleanup, but it would still assert the internal field. So I am removing it, and the return-to-menu path is checked elsewhere through real input. The play test now finishes a level, presses HomeBtn, asserts the active scene is "2StuntmasterMenu" and finds MenuPage. The next test, LevelSelectionLocksPastTheSavedCountAndAnOpenTileOpensTheUpgradePage, still covers the selection page, so the remaining tests should keep passing without the removed one.